Every photo command for a team or a customer repeats the same sequence: take the photo, check for null, then mark it as the entity's photo through the service. I want a single shared helper to do the whole sequence, so each command reduces to a single call and no command can forget the null check or the marking step.

Today MakeEntityPhoto takes the camera photo, makes a thumbnail, adds it to the entity, sends the low-res version and saves settings. It returns the TeamPhoto, or null when CameraService.TakePhoto gives no path. Each command then wraps a lambda in RunServiceCall that checks for null and calls the right service, either TeamsServices.Instance.MarkTeamFoto or UsermodelServices.Instance.MarkClientFoto. That pattern appears at least three times, including twice for the team command.

I'll have the helper take the mark step as a parameter of type Func<TeamPhoto, Task<bool>> and call it right after SendPhoto and Settings.Instance.Save. The method becomes a plain Task. A cancelled photo just returns, so callers no longer need a null check. Passing the service method group keeps each command to one line. Returning the photo and letting callers decide would leave the duplicated code in place. Marking comes after sending, so it can use the PhotoId. The NoCameraException handling probably still skips marking, but I need to check what that catch block does. A test should confirm that a cancelled photo never calls the mark function and that a successful one calls it exactly once, with the sent photo.